The NetworkObject struct stores its six values in fields whose names do not match what they hold or what the public getters call them. For example, GetFlags returns a field called channel, and GetOwner returns return_status. This makes the struct confusing to read and maintain. The field and constructor-parameter names should match the accessor names, with no change in behaviour.

Today NetworkObject keeps a handle in hdevice, flags in channel, a pointer in hdriverLog, a context in hdeviceLog, a kind in ret_code and a ResourceOwner in return_status. The constructor takes abbreviated parameters (hdev, chan, hdl, hdd, ret, rstat). The getters GetHandle, GetFlags, GetPointer, GetContext, GetKind and GetOwner each return one field, so the public API already describes these values correctly. Only the private names are misleading. I will rename each field after its getter: handle, flags, pointer, context, kind and owner. I will give the constructor parameters the same names and assign through this. Another option is to keep short parameter names and avoid the this. prefix, but matching names make the one-to-one mapping obvious, and the wrapper class is being tidied the same way.

The parameter order and types stay the same, so the internal callers that build NetworkObject should compile unchanged. Those callers probably pass their arguments by position. They still need a check for any named-argument use of the old parameter names. The operator == and any Equals or GetHashCode further down probably refer to the old fields and must be updated too. A test should build an instance and check that each getter returns the value given in its constructor slot. It should also check that equality between two instances built from the same values still holds.